The test host scene builds a LevelRequirements component and a vignette Material, but it never gives either one to the game controller. Code that reads the controller's level requirements or vignette material gets null when it runs under this harness. Its behaviour then differs from a real level. The controller should hold the same requirements and vignette material that the scene creates.

Right now the scene setup makes a "LevelRequirements" object and sets its levelName, description and required ingredients (Eggs and Sausage). It keeps that object only in a local variable. It also attaches a VignetteAnimator to the game camera and gives it a new Material named "Vignette". Neither object is stored on gc, even though gc already gets its audioLibrary, gameCamera and playerStartPosition assigned this way. gc.levelRequirements and gc.vignetteMaterial are probably read by other code that these tests exercise, so under the host they stay unset.

The simplest fix is chained assignment: store the same LevelRequirements instance in gc.levelRequirements, and the same Material in both the animator's field and gc.vignetteMaterial. That way the controller and the animator share one instance and cannot drift apart. A fresh Material for gc would split them. Searching with FindObjectOfType would add a lookup where the reference is already at hand. I should check that these field names exist on the controller type. A test should assert that gc.levelRequirements is the configured component with levelName set, and that gc.vignetteMaterial is the same object the VignetteAnimator holds.